The order/picking status sync in this standard V2 controller is unreliable. When a picking or order counts as fully picked or issued but has no serial rows, the request fails with a null reference error. Orders are also stamped with the picker and issuer of whichever picking happened to be processed last, not their own. The receiving payload reports the ordered quantity instead of what was actually received. One later endpoint skips the API access check every other endpoint performs. These should be fixed so status, attribution, quantities and access behave correctly.

In the picking loop, once `picking.IsPicked` is true the code looks up the latest serial with a ternary. It compares `OrderByDescending(x => x.CreatedDate)` to null, but an ordered sequence is never null, so the guard always passes. It then takes `OrderByDescending(x => x.PickedDate).FirstOrDefault()`, which returns null whenever the picking has no `a_picking_serial` rows, and reads `serials.PickedBy` directly. A picking whose details are all fully picked but carry no serial records therefore throws. The issued branch has the same shape with `serial2` and `IssuedDate`. The check on `CreatedDate` does nothing, so I am dropping it. I am keeping the plain `FirstOrDefault` ordered by the relevant date and guarding the assignments with a null check. If there is no serial, `PickedBy`/`PickedDate` and `IssuedBy`/`IssuedDate` are simply left untouched instead of crashing.

The order loop has a subtler problem. It reuses `serials` and `serial2`, which are still holding whatever the last picking iteration left there. Every order that turns out fully picked or issued gets the same person and date, taken from an unrelated picking, or it crashes if that last value was null. I could reorder the loops so each order is handled right after its pickings. That would change much more of the method than needed. The smaller fix is to rebuild the data per order: take `pickingOrders` filtered by `p.OrderId == order.OrderId`, flatten the details and serials into a list once, and take the latest by `PickedDate` and by `IssuedDate` from it. I materialise the list with `ToList()` so the two orderings don't each re-walk the navigation collections. I still need to confirm that `pickingOrders` holds every picking belonging to the orders in `orders`, and not a filtered subset. If it didn't, an order could silently lose its attribution.

In both loops the `IsPicked` and `IsIssued` flags stay computed exactly as before, from active detail lines. Only the who/when stamping becomes conditional on a serial existing. An order with no serials at all keeps its existing `PickedBy` and `IssuedBy` values.

In the receiving export the grouped lines send `qty = x.Sum(s => s.Qty)`. That is the expected quantity on the line, and the payload is about what arrived at the warehouse. Summing `ReceivedQty` makes partial receipts report correctly. The item code and warehouse lookups stay as they are.

The endpoint further down runs its raw SQL through a `DbConnection` without the `AclHelper.hasApiAccess` call that the other actions make. I am adding the same check using the current username, company id, `ActionType.EditData`, `ControllerType.Item` and the remote IP. On failure it returns `Success = false` with "Not authenticated!" and logs through `Logger.Log` when the company has `EnableDebugMode`, matching the existing pattern. I picked EditData on Item because the endpoint modifies item data. I should double-check that this matches how the route is registered in the ACL, or existing permitted callers will start getting rejected.

Tests should pin down several cases. A picking with all details fully picked but zero serials completes without an exception and leaves `PickedBy` unchanged. Two orders picked by different users each get their own picker and date rather than the last one processed. An issued order takes the serial with the latest `IssuedDate`. A receipt where received differs from ordered reports the received total. A user without EditData access on Item gets the failure response before any SQL runs.